The dossier import builds every child table the same way: it filters the dossiers with a null check, flattens the child arrays and hands the resulting list to ImportTable. In many of those calls, each child collection is first passed through an identity projection that returns every element unchanged before being flattened. That projection does nothing except make long lines longer and add a pointless extra enumeration per dossier. Please remove this noise so the import reads plainly, while keeping the same rows imported into the same tables in the same order.

In the transaction where the dossier root is written, each child table is filled by an ImportTable call that receives a list built from dossierRoot. The pattern is always the same. A Where drops dossiers whose child array is null, then a SelectMany flattens that array, then ToList is called with the element type named explicitly. For the antragsteller subtables (bedarf, einkommen, erwerbsituation), the sh_ tables (ausgabe, bedarf, massnahme, auszahlung, zusatzeinkommen, wbsl_einkommen), the ue persons and their bedarf, erwerbsituation and einkommen rows, and the hh persons, the selector is written as the array followed by an identity Select, such as o.sh_bedarf.Select(p => p) or p.hh.Select(p2 => p2). That projection yields every element unchanged.

Nothing is wrong with the results. The issue is readability and a small bit of waste. Each identity Select wraps the array in another iterator, and SelectMany then walks that iterator instead of the array. It also suggests a transformation where there is none, so a reader has to stop and check. Some neighbouring calls, such as the SelectMany(p => p.ue) steps that feed the ue person subtables, already pass the array straight through. So the fix is to make every call follow that simpler form.

I pass the array itself to SelectMany. Arrays implement IEnumerable<T>, so SelectMany accepts them directly, and the result type stays the same. Because the explicit generic argument on ToList stays as it is, the compiler still checks that each flattened sequence has the element type ImportTable expects for that table. I am not going further, for example by pulling this into a helper that takes a selector and a table name. That would be a larger refactor of a block that is otherwise plain and easy to diff against the table list. Here I only want to remove the noise. The albv imports and the sh_merkmal import use a different shape, so I leave them alone.

Null handling does not change. Every SelectMany still comes after the same Where clause that excludes dossiers, or ue persons, whose array is null, so no null source reaches SelectMany. Empty arrays give no rows, just as before. Order does not change either. Flattening an array directly enumerates it in index order, which is what the identity Select did. The list passed to ImportTable therefore holds the same references in the same sequence. The comment about persons of set-aside dossiers still holds, because the filtering on dossierRoot is untouched.

Nothing outside this block needs to change. ImportTable keeps its signature and receives the same list types, and the table names, connection, transaction and bForceOverwrite flag are passed exactly as before. It is still worth a quick search of the rest of the file, and of any similar import code, for other .Select(x => x) leftovers so the style stays consistent. I would only touch those if they are clearly identity projections.

A test should show that the import output is unchanged. Take a representative dossier file with antragsteller subrecords, several sh_ arrays, ue persons with and without bedarf, einkommen and erwerbsituation, and hh persons. Include some dossiers where these arrays are null and some where they are empty. Then assert that every target table gets the same row count and content, in the same order, as before the cleanup. Null arrays must still be skipped without exceptions, and empty arrays must add no rows.